The results screen hardcodes the maximum mission level as 7 in several places. It uses that number to decide whether to show the stats panel and "new" button after a reward, how full the level bar ends up, and whether to label the level as the top-level text. If the mission system's level cap changes, the results screen stops matching it. It should always follow the mission system's own top level.

In Results, three spots compare a level against the literal 7. After the reward is shown, the stats panel and new_button are revealed only when MissionManagement.GetLevel() is below 7. The bar animation lerps from 1 instead of 0 when postLevel equals 7. The level label uses Localization.GetText(71) in place of the number when prevLevel equals 7. MissionManagement already holds this cap as topLevel, and it also sizes the missions array as perLevel * topLevel. But topLevel is private, so this class cannot read it and the literal got copied instead.

I'll make topLevel public in MissionManagement and replace each literal 7 in Results with MissionManagement.topLevel. I could add a getter method instead, but that is extra surface for a const value. A const keeps the comparisons as cheap as they are now, and today the behaviour is the same because the value is still 7. The cases to check are a player exactly at the top level and one just below it. A test should pin that the label, the bar's full state and the button visibility all switch at topLevel. Other literal 7s elsewhere in the project probably need a look too.